On the budget page, clicking a column header in the activity (service) lines grid or the expense lines grid should sort by that column ascending, and clicking the same header again should reverse it to descending. Right now the first click on a column sorts ascending, but the second click on that same column does not reliably flip to descending, so users cannot sort the other way. Clicking a header repeatedly should alternate between ascending and descending for both grids, and there should be a test for it.

Both sort handlers in the Budget code-behind, one for the expense grid and one for the service grid, follow the same pattern. When the clicked sort expression matches the remembered one, an inner branch picks ascending or descending from a per-grid session value, BudgGridExp_LastSortOrder or BudgGridServ_LastSortOrder. Otherwise the else branch builds the sort string as the expression plus " ASC". The resulting ORDER BY is kept in session (fs_BudgServOrderBy for the service grid) apart from the base query, so later refills of the grid reuse it.

The fault is in that else branch. It sorts ascending but never records ascending as the last order. The inner branch toggles based on the stored value, and probably also stores the value it switches to. So after a first click on a new column, the stored order is either empty or left over from an earlier toggle. The second click on the same column then reads that stale value, and it probably lands on ASC again instead of DESC. Any toggle decision is only as good as the state it reads, and this path leaves the state wrong.

The smallest fix is to set the session's last sort order to "ASC" in both else branches, right where the ascending sort string is built. That keeps the stored state consistent with the order actually applied, and it touches no other logic. I could restructure the toggle to work it out from the stored ORDER BY string instead, but that means parsing text that is already held elsewhere. The two handlers mirror each other, so I'll make the same one-line change in both to keep them symmetric. Whether the inner branch already stores "DESC" and "ASC" when it toggles still needs a look. If it doesn't, it needs the same treatment.

Edge cases: switching from one column to another must still start at ascending. The else branch does that unconditionally, and now it also resets the stored order, so a second click on the new column goes to descending as expected. Because each grid has its own session key, sorting one grid doesn't disturb the toggle state of the other.

For the test I need a budget with at least two activity lines whose hours differ and whose order is easy to check, separate from the budgets other tests change. I'll add PJB8 to the set of plain budgets built by the SELECT … UNION list, and give it two BudgetActivity rows: PJA1: with 10 hours and PJA2: with 3. The BAID values are built by appending a single character to a GUID prefix, so the row after 9 uses 'A' to stay a valid hex digit. I'll also update the header comment so it says budgets PJB1-8.

The test opens PJB8 and pulls the postback target of the "Hours" header link from the rendered HTML with a regex, so it doesn't hard-code the control's generated name. It posts back once and asserts that PJA2: appears before PJA1:, which is ascending by hours. Then it posts back again with the same target and asserts the reverse. The second assertion is the one that pins down the bug. This covers the service grid. The expense handler gets the matching fix but has no dedicated test here.